The return calculations cast day counts to double right before dividing them by 365.25. That division already happens in floating point, so the casts do nothing. They add noise and make readers wonder whether a numeric conversion matters there. Please drop the needless casts in the compound-rate sum and in the total-return lines for securities, members and the portfolio. Every computed CAR and TotalReturn must stay exactly the same. The rest of the accounting code is getting the same kind of cleanup.

Right now each place that turns a day count into years writes it as `(double)x / 365.25`. That covers `cf.DaysAgo` inside the flow sum, `security.MaxDays`, `member.DaysSinceOldestFlow`, and `maxx` in both total-return blocks. The divisor is a double literal. If the operand is an integral type, C# promotes it to double before dividing. If it is already a double, the cast changes nothing. Either way the exponent passed to `Math.Pow` is the same value, so the casts are pure clutter. Code analysis tools flag them, and readers may think they guard against integer division.

I am only deleting the cast and leaving the expressions alone. I am not rewriting them as, say, a shared years helper, because the goal is to leave the numbers bit-for-bit unchanged and to keep this a mechanical tidy-up. The comments about 365.25-day years and about NaN when the rate is below -1 still describe the behaviour accurately. I leave them as they are, and I do not touch the negative-base issue they describe. One thing I still need to check is the declared type of each of these fields. A `decimal` field would no longer compile when divided by a double without the cast. The integer and double types I expect compile fine.

This runs alongside the same cleanup elsewhere: the self-cast to `Security` in its comparison and the byte casts around the transaction-type check. No callers change. A test should pin existing results for a few known flow sets. For example, CAR 0.1 over 730.5 days should give a total return of 0.21, with matching values for the portfolio and member totals, before and after the cleanup.